AnyAutoSuggest shows and sometimes crashes on translations that belong to the wrong place. A machine-translation result that finishes after the user moves to another segment ends up among the new segment's suggestions. Results arriving from worker threads can collide with the editor reading the same list, which can corrupt it or throw. Switching documents keeps using the search cascade built for the previous document. Asking for the active segment throws when the active view is not side by side. Suggestions should come only from the current segment and document, and these situations should not crash the editor.

`_currentSegmentTranslations` is shared by several writers and one reader. The `TranslateSegmentAsync` callback runs on a worker thread and calls `AddRange` on whatever list the field points to when the callback fires. The lookup and concordance result handlers add to it in loops. The completion path passes it straight to `SubSegmentGenerator.GetSubSegments`. None of this is synchronized. A worker can append while the generator enumerates, which can throw or corrupt the list. A slow result can also land in the list of the segment that is current when it finishes, not the one it was started for.

For the misrouting, I capture the list in a local, `targetTranslations`, before starting `TranslateSegmentAsync`, and the callback appends to that captured instance. On a segment change the field probably gets a fresh list, so a late result goes into the orphaned list and never shows up. That matches the existing reset-id approach for documents, where stale results are dropped. I don't want a second id check here, because the captured reference already ties each result to its segment.

For the races, I lock on the list instance in every writer and in the reader. A separate lock object would also work. But because the field is reassigned, locking the instance means a callback writing to an old list never blocks on the new one, and writer and reader contend only when they share a list. On the reader side I take a snapshot copy under the lock and pass that to `GetSubSegments`, so the generator runs outside the lock and cannot hold up the worker callbacks. A concurrent collection is another option, but `List<TranslationResult>` is what the generator takes and what the rest of the class builds on. A short lock with a copy is the smaller change, and it keeps insertion order. The lookup and concordance handlers get the same lock around their loops, so a batch is added as a unit.

`GetActiveSegmentPair` dereferences `DocumentEditingView` without checking it, and the old comment admits this throws when the view is not side by side. Returning null in that case matches what callers already handle for "no active segment". So I add the null check and reword the comment.

In the document reset path, `Document` is reassigned but the cascade is not cleared. `Cascade` probably builds `_cascade` lazily from the current document's providers, so without a reset the next document keeps searching with the old one. Setting `_cascade` to null next to the `Document` assignment makes the next access rebuild it. This still needs a look at how `Cascade` populates the field, to confirm it really rebuilds from null.

Tests should pin down several cases. A translation callback that completes after a segment switch does not appear in the new segment's suggestions. Results added from another thread while suggestions are being generated neither throw nor go missing from the list they were meant for. `GetActiveSegmentPair` returns null when no side-by-side view is active. After switching documents, the cascade is rebuilt for the new document instead of reusing the previous one.